In quick order mode, matching a product to its key uses a plain prefix comparison on the internal id. That lets a shorter id claim a longer one's entry: product 12 can match key "123" and grab the wrong order line. Matching should accept a key only when the id is complete there, not when it is just the leading part of a longer number.

Two places use a bare StartsWith on the product internal id. In quick order mode, products.First picks the first product whose ProductInternalId string is a prefix of key. The loop over foundItems picks product keys that start with the found item's string. Both treat "12" as matching "123", so which product wins depends on list order. The existing comment even describes this as accepted behaviour, and it needs replacing. I'll add one small static helper that both call sites use. It accepts the key only if it starts with the id and either ends right there or the next character is not a digit. A separator or suffix after the id still matches, but more digits do not.

The key format probably follows the id with some non-digit marker, but that needs a look where the keys are built. I'm not switching to an exact equality check for that reason. A test should confirm that id 12 skips key "123", still matches key "12" and a key where a non-digit follows the 12, and that when id 123 is also present it gets the "123" key. Note that First still throws if nothing matches.